Two bike controller problems. Distance keeps building after the bike is destroyed. Keyboard input can also leave throttle and brake, or left and right, set together. That happens when the player swaps one arrow key straight for the other. The distance should freeze once the bike is destroyed, and each pair should only ever register the key actually held.

FixedUpdate adds currentSpeed * Time.deltaTime * .1f to currentDistance on every tick, whatever the state. So when state becomes State.DESTROYED, any leftover speed keeps growing the distance score. I'm adding an early return for DESTROYED instead of zeroing currentSpeed. Other code probably reads currentSpeed, so that should stay untouched, and guarding the single accumulator is the narrowest fix. Other non-playing states may need the same guard; that still needs a look.

In the input handling, pressing UpArrow sets UserInput.throttle but never clears brake. Going straight from Down to Up skips the else branch, so both flags stay true. LeftArrow and RightArrow have the same problem. When a key sets its flag, I'll clear the opposing flag too. The if/else-if order still favours Up and Right when both keys are held. A test should switch keys without a gap and check that only one flag of each pair is set, and that currentDistance stays the same after destruction.